When the app is set to start in full screen, the full-screen button still shows its "enter full screen" icon and tooltip. It should show the exit state from the start, as it does after pressing F11. Otherwise the control misleads the user.

On startup the window is maximized first. When AppSettings.StartFullScreen is set, the code then calls AppWindow.SetPresenter(AppWindowPresenterKind.FullScreen) directly. That changes the presenter but skips whatever ToggleFullScreen does around it. The comment already says leaving a start-up fullscreen goes back to a maximized frame through ToggleFullScreen, so the exit path depends on that method. Entry should use it too. Calling SetPresenter directly leaves the button showing its enter icon and tooltip, because, as far as I understand, ToggleFullScreen is what updates them.

I'll call ToggleFullScreen() instead of setting the presenter by hand. I won't copy its icon and tooltip logic here, since that would duplicate it. I still need to check that ToggleFullScreen decides direction from the current presenter, so that from a maximized window it goes into full screen. I also need to check that the button it touches already exists at this point in the constructor. The AppWindow.Changed handler that recomputes the caption inset is hooked up after this call, as before. A test should start with StartFullScreen on, then check that the button shows the exit state and that one toggle returns to a maximized window.